BrainTask has a few threading faults that make timeouts and restarts unreliable. A task given a timeout is not stopped cleanly once the delay is over, and the timeout watcher keeps running even after the task has already been stopped. A task that has ended and is started again does not report itself as running. Task ids can repeat when tasks are created from several threads, and the child list is read while other threads change it. Separately, printing a tree whose parent label is wider than all its children together throws. Timeouts, restarts and tree printing should all work.

Today SetTimeout starts a child watcher that calls WaitEnd on the task it belongs to, then calls Stop. WaitEnd does more than sleep. It waits on the task and then on every child, and the watcher is itself one of those children, so how long the delay really lasts depends on the tree. Nothing also wakes the watcher when the task is stopped early. I want the watcher to call WaitStop on itself with the delay. Stop on a task already stops each child, so stopping the task also wakes its watcher at once, and otherwise the watcher fires after exactly the requested delay.

_ended is never cleared when Start builds a new thread. After a first run has finished, a second Start leaves the flag true, so IsRunning and WaitEnd probably treat the task as already done. I will reset it to false just before the new thread is created. The id counter is a plain ++ on a shared field, and two constructors running together can get the same id, so Interlocked.Increment replaces it. Stop, WaitEnd and GetChilds all copy _childs with ToArray or ToList without holding the lock. "Snapshot" only avoids enumeration errors if nobody adds a child during the copy, so I take lock (this) around each copy. Adding children probably locks this too, which still needs a check. I do the copying under the lock but call Stop and WaitEnd on the children outside it, so a child that calls back into its parent cannot deadlock.

In TreeNodeDisplayer the trailing-space count for the last child, DecalageFinal - GetWidth(self) / 2 + 1, goes negative when the parent label is much wider than its children. StringBuilder.Append then throws. Clamping the count with Math.Max at zero is enough there.

Tests should pin three things. A task that waits on its own stop for 10 seconds, with a 1 second timeout, should stop at roughly 1 second. A task that has finished and is started again should report IsRunning and then end after Stop. Printing a parent whose label is four characters wider than its children together should not throw.